Several dropped units and their PFD tag borders are drawn with outlines so heavy that the unit or its tag becomes a solid black block. Their default line weights are given in centimetres, inches, design units or page units. Outlines should be thin, at most a few points, so that the drawings stay readable.

The constructors set the outline weight with real-world or document units. DosingPump uses 0.5 cm, Pond 0.75 cm, Dryer 0.5 DesignUnit, Condensor 0.75 PageUnit and StreamFlagNextPage 0.5 Inchlin. The tag-box rendering in each of these does the same. The screen draws line weights in points, so half a centimetre is about 14 pt and half an inch is 36 pt, which is what floods the shapes. The numbers themselves were clearly meant as point weights, so I keep each value and switch its type to Point rather than rescaling the values or clamping them at render time. That covers the constructor weight, the tag-box weight and Pond's ripple-line style. For the fixed-size arrow and shaft geometry that use WorldUnit or Unknown, I move to Pixels so those sizes are explicit. Other unit classes still need a look for the same mistake.

The test drops every registered unit type. It converts the element's Style.OutlineProperties.Weight to points and asserts that the result lies between 0 and 3. For PFDLibTagBase symbols it also checks EquipmentTagAndPosition.LineWeight against the same bound, so a tag border given in inches or centimetres fails.